The per-zone armour and hit-chance loop in the target-zone highlighting code is hard to read. Its locals have vague or inconsistent names: `item` for the hit-area component, `re` for each armour entity, `component` for the status-value container, and a capitalised `ArmorValue` local. Anyone changing how armour is summed or how zone view models are looked up has to work out what each variable means first. Please give these locals clear, conventional names. The behaviour must stay exactly the same: the same dry-run chance, the same armour sums with ceiling rounding, and the same view-model lookup and creation.

Right now the loop walks the target's `TargetHitAreaComponent`s, ordered by `Order`. For each one it runs a skill dry run with the component's `Id`. It then asks the equipment system for the armour entities covering that area. For each armour entity it reads two status values, 262254 and 262345, and adds the ceiling of their product to `armor`. Finally it looks up or creates an `ITargetZoneViewModel` keyed by the component and sets the chance and armour on it. The logic is fine. The names are the problem. `item` hides that this is a hit area. `re` says nothing. `component` is generic and sits next to a method name that already says "component". `ArmorValue` is PascalCase, which in C# reads like a property or type, not a local.

I'll rename the loop variable to `hitArea`, the inner loop variable to `armorEntity`, the container to `statusValues`, and the local to `armorValue`. I'm deliberately not pulling the magic ids 262254 and 262345 into named constants, and I'm not extracting the armour sum into a helper. I don't know the meaning of 262345 with confidence, so naming it would guess at semantics. A pure rename is also easy to review as behaviour-neutral. The existing comments already explain the ceiling-of-product rule and the 2.5 times 3 counts as 8 example, so they can stay.

Every use of each old name has to move together: the dry-run argument, the `GetArmorForTargetArea` call, both `GetByIdOrReturnDefault` reads, and both `TryGetTargetZones` and `AddTargetZone`. Missing one would either fail to compile or, if a same-named symbol exists in scope, quietly bind to the wrong thing. `item` is the riskiest, so I'll check that nothing else in the method is called `hitArea` or `armorEntity`. These are all locals scoped inside the loop, so nothing outside this method should need changing.

A test should pin down behaviour that must not drift. Armour for a zone is the sum of ceil(value262345 × value262254) across its armour entities, so 2.5 and 3 gives 8. A zone with no armour entities gets 0 armour. A zone whose dry run has no `ChanceForSuccess` shows 0 chance. A view model is created once per hit area and reused on later passes.